The test helper that seeds an infobank collection cannot set up a collection with no topics. The collection's folder only gets created as a side effect of making a topic folder, so seeding a bare collection fails. Tests need to seed empty collections, for example to exercise adding a first topic to one.

Right now Seed appends the collection to collectionlist.txt. It creates each topic folder under folder/collection/topic and appends each topic to generallist.txt. Then it always writes collection & "Topic.txt" inside the collection folder. When no topics are passed, nothing creates the collection directory, so WriteAllLines throws. Even if it didn't throw, it would leave an empty topic file where the app probably expects none. I'll create the collection directory explicitly up front. I'll write the topic file only when topics.Length > 0, so an empty seeded collection looks like one the app made itself: a folder and a list entry, with no topic file yet.

The new card window tests rely on this. One seeds "Travel" with no topics, selects it, adds "Islands", and checks that TravelTopic.txt then holds just "Islands". If the seeded file already existed empty, that check would still hold, but the bare Seed call must not crash.